Winning a fight from the gather-hero battle array does nothing to the hero. The window just closes, and no 参悟成功 or 强化成功 page appears. A won gathering fight should mark the hero as gathered, a won strengthen fight should raise its strengthen level, and the success page should show the result.

Right now D_Fight hides the window and hands the fight's content to HxFighter. Nothing records which window started that fight. HxFighter.close hides the fight, clears its battle, tells HxManageUI that the fight ended and reopens the gather window when winId is WIN_GatherHero, so HxGatherHero never learns that the fight was won. HxAgainstInfo.node can't be trusted once the fight has closed, because opening another window probably rewrites it. I'll store the starting node as fightNode in D_Fight. Then a fightEnd hook, called from HxFighter.close, checks HxFighter.win and whether fightNode is "GatherHero" or "StrengthHero". If so, it calls HxGatherHero.FightWon with a flag saying which of the two it was. Afterwards it clears fightNode so a later fight that none of these windows started isn't counted.

HxDuplicate's battle_finish check has to read fightNode instead of node for the same reason. HxGatherHero needs FightWon and the success page's output. The gather test should confirm that 参悟成功 appears, that the hero reads 已参悟 after the win, and that no exception is raised.